On the contact form several menu items do the wrong thing or nothing at all. Under spouse and employer, the "create" and "change" entries open each other's actions. The opportunity menu's quote, finance calculator, next action and e-mail activity entries raise commands that no handler answers. Either nothing happens, or the user gets a different screen from the one the same items open in the opportunity list. These entries should behave exactly like their counterparts there. That matters because users reach opportunities and contacts mainly through the contact form, and a dead or swapped menu item blocks everyday CRM work.

The contact form names its commands through the static AppResources holder. The convention, set out in the file's header comment, is that a command is the ViewCommands name the hosted views raise, or else its own name. Today SpouseCreateCommand maps to ContactSpouseAdd and SpouseChangeCommand to ContactSpouseFind, and the employer pair mirrors that. QuoteCreateCommand and FinanceCalcCreateCommand map to OpportunityQuoteAdd and OpportunityFinanceCalcAdd. The two outbound activity commands, after call and after e-mail, are bare strings equal to their own names.

For spouse and employer, the form's "create" entry is probably the one offered when nothing is linked yet. In that state the user expects to pick an existing contact, so it has to raise the find command, while "change" is the path that adds a new one. The names read backwards against the ViewCommands names, and that is why they got paired by name instead of by behaviour. I swap the two mappings for both spouse and employer rather than renaming the constants, because the form's menu building refers to these names and they describe the menu slots, not the commands. The remove and edit mappings stay as they are.

The opportunity entries are the real gap. The opportunity list, OpportunitySearch, already offers split menu items for Deliver proposal, Workup, Next action and Email, and those are wired to working handlers. I can reuse their command names so the contact form's quote, finance calculator, next action and e-mail activity raise the same commands: ViewDeliverProposal, ViewWorkupOpportunity, ViewNextAction and ViewEmailOpportunity from CommandConstants in the MC3Controls View.Tools namespace. The alternative would be a separate handler path keyed on the old ViewCommands names. That would duplicate behaviour the list already has, and the two would drift apart. Since these are const fields, the CommandConstants members must themselves be constants and reachable from this assembly, which I still need to confirm. The file also needs the using for that namespace. I extend the header comment so the next reader knows why four commands break the ViewCommands-or-own-name rule.

Some things stay untouched. AppOptionFinanceCommand keeps OpportunityFinanceAppAdd, OpportunityCreateCommand keeps OpportunityEdit, and the other activity commands and the outbound after-delivery one keep their own names. What I still need to check is that whatever dispatches the contact form's commands actually routes these four names to the handlers OpportunitySearch uses. Those handlers probably expect a selected opportunity, while the contact form may not have one in context, so I need to see how they behave with no selection or with a contact that has no opportunities.

Alongside this, the broader issue touches other holders. In the CRM tab strip, the new note and new document quick actions get real ViewCommands names. The Contacts tab's deactivate command gets mapped, and it gains Deactivate and Merge menu texts. The finance calculator view gains the term count and period, and it recalculates when an entry changes. Since the workup entry now opens that calculator, those pieces belong together.

Tests should pin down behaviour, not constant values. Using a logged-in administrator and a saved contact, choosing the employer "create" entry should open the find dialog. Choosing the quote and finance calculator entries from the contact form's opportunity menu should open the same forms the opportunity list opens for Deliver proposal and Workup. For the finance calculator, a test should check that the term fields bind and that the repayment is worked out again after an edit.